The sync code that sends PATCH requests for client addresses and companies has its service address written into the code and sends a placeholder bearer token. To point a deployment at a different host or give it a real token, someone has to edit and rebuild the code. Both values should come from the application's configuration, and the same should apply across the other sync routines.

In this file, two methods build a `RestClientOptions` with a fixed base address. Each then creates a `RestRequest` whose absolute URL repeats that address, followed by `raizVersao` (empty, or "version-test") and the object path: `enderecos_cliente/` plus `codigoApp` in one, `empresa/` plus `oIDdaEmpresaBubble` in the other. The Authorization header is the literal "Bearer YOUR_API_TOKEN". So each environment or credential change means a code edit, and the same literals sit in other files talking to other hosts. I want the base address read from `My.Settings.Url_app_erp_sync` and the token from `My.Settings.ApiToken`, with "Bearer " joined in front of it. Both settings need entries in the project settings if they are not there yet. The other files need their own URL settings for their hosts, but they share the single token setting.

The request URL is absolute and repeats the base. I could switch to a relative resource path, but I keep the absolute form built from the same setting so the URLs come out the same as before and the change stays small. The configured value has to keep its trailing slash, because the code concatenates it directly with `raizVersao` and then "/api/…". The path joining is otherwise unchanged, so when `raizVersao` is empty the URL still has the same double slash as today. A test should check that the request resource equals the configured URL plus `raizVersao` plus the object path, and that the Authorization header equals "Bearer " plus the configured token, for both the test and live version values.